When exhaustive evaluation is switched on, the compound predicates that choose between ordered alternatives, such as Qwv, Msw, Mwv, Qsw and the section-scantlings Msw, return the wrong output value. The true/false result is right, being true if any alternative matched. The output value, though, comes from whichever alternative ran last, and that alternative may have failed. Turning on exhaustive mode, which is meant only to run every alternative for logging and diagnostics, therefore changes the computed loads. The output should always come from the first alternative that succeeds, whether exhaustive evaluation is on or off.

Today each of these predicates calls Sub1 with `out` straight into the real output parameter. Each later sub is guarded by `!result || exhaustive` and written as `result = SubN(..., out X) || result`. Because the call comes before `|| result`, the sub always runs once its guard passes. The `|| result` part keeps an earlier success in the boolean, but the `out` argument has already been overwritten. So in exhaustive mode Qwv, Msw, Mwv, Qsw and the section-scantlings Msw hold whatever the last sub wrote, even when Sub1 matched and the last sub failed. Non-exhaustive runs are unaffected, since the chain stops at the first success.

The cause is that every sub writes directly into the shared output. Wrapping the `||` differently cannot help, because the overwrite happens inside the call and not in the assignment. The fix has to send each later sub's output to a local and copy it into the real parameter only when that sub succeeds and nothing before it did. I will write it as `if (SubN(..., out var XN) && !result) { X = XN; result = true; }`. The sub is still called first, so exhaustive mode keeps running every alternative and any side effects or logging inside it still happen. The `&& !result` check only gates whether its output is taken.

One obvious alternative is to put `!result &&` before the call. I am rejecting it because short-circuiting would then skip later subs, and running all of them is the whole point of exhaustive evaluation. Another option is to save the first value and restore it at the end. That works, but it adds bookkeeping at every site, and the local-plus-guard form keeps each step self-contained. It also matches the same rewrite I am applying to Msw_OK, Mwv_OK, QSW_OK, Cw_OK, fsw_OK and fps_OK elsewhere, so the generated predicates stay uniform.

Edge cases need thought. Sub1 still writes directly to the parameter, which is fine because it runs first. If every sub fails, the output keeps Sub1's value, because later failures no longer overwrite it. Under the old code it would have been the last sub's value. I think that is acceptable, since callers should be checking the boolean result, but it is a visible difference on the failure path. If a sub succeeds after an earlier one has already matched, its value is discarded and result stays true. The `out var` names, such as Msw2 and Qsw3, only need to be unique within each method, and they are. The comments above each chain currently describe last-writer-wins, so I am rewriting them to say the first success decides the value.

The same pattern exists in other generated predicate files, and those have to change together, or exhaustive mode would behave inconsistently across rules. The rest of this file, the parts before line 386 and around the other chains, probably holds more instances that are worth a search for `|| result;` after an `out` argument.

For tests, I would build a case where Sub1 succeeds with one value and a later sub either fails or succeeds with a different value. With exhaustive evaluation on, the result should be true and the output should equal Sub1's value. With it off, the output should be the same. A second case should have Sub1 fail and Sub2 succeed, and check that Sub2's value is returned in both modes. A third should assert that in exhaustive mode every sub is still called, for example through a counter or the logging hook, so the diagnostic behaviour is pinned down alongside the value fix.